Several private helpers on the main form have names that say the opposite of what they do. A method called as if it checks file history actually saves the left file. One that sounds like a session check opens a right-hand file. A "history only" method saves the result pane. A yes/no helper named like a lookup saves the current session. The shared helpers underneath have misleading names too. This makes the save and open flows hard to follow and easy to break. I want these names to describe the real action, with no change in behaviour. Anything that calls them by name, tests included, should keep working.

Right now the menu handlers call helpers whose names do not match their actions. OnOpenFileClick calls ValidateRightSession, which only opens the right noun from history. OnSaveAsClick calls CheckLeftFileHistory, and OnPrintClick calls CheckLeftFileHistoryOnly. Both go through ResolveNounSource. That method writes straight away when it gets a non-empty name, and otherwise falls back to the save dialog. The direct write happens in RenameNoun, which sets a status message and saves; nothing is renamed. IsSessionInHistory returns whether the session was saved. ConfirmDiscardChanges relies on exactly that: on Yes it stops the pending action unless the save succeeds. AddRightFileHistory opens the save-as prompt for the right pane.

The cause is just naming, so I am renaming rather than restructuring. I could merge the near-identical one-line wrappers into a single parameterised call, but that would change every call site for no behavioural gain. The plan is:
- ResolveNounSource becomes SaveNoun and RenameNoun becomes WriteNoun.
- The wrappers become OpenRightFile, SaveCurrentSession, SaveLeftFile, SaveResultFile and SaveRightFileAs.
- The bodies stay the same apart from the inner call they route through.

CheckRightFileHistory, AddLeftFileHistory and RememberSession keep their names in this pass. They probably deserve the same treatment later. Some of the menu handler names also do not match what they trigger; that is outside this rename.

Behaviour must not move. The empty-or-null name still drops into PromptNounName, and a given name still writes without prompting. PromptNounName still calls the write step after a confirmed dialog. The status strings keep the same table keys. SaveCurrentSession must still return the save result, so that ConfirmDiscardChanges keeps blocking the action when a Yes-triggered save fails.

Other places need updating as well: the event handlers in the form's other partial file, and the doc comment on ConfirmDiscardChanges that names the session helper. The reflection-based DialogTests call methods by string. A rename there would compile fine but fail at runtime, so the call for the result-save helper must become "SaveResultFile". I should search the project for any other string references to the old names. The test should confirm that the renamed result-save method still resolves by reflection and behaves as before with the result text box filled.